On the piping diagram there is no way to drag an indoor unit back to the palette; pressing the left button on a unit and moving does nothing. Users want to pull a unit, or several selected units, off the diagram this way. Separately, changing a unit's height can wrongly accept or reject the change, because the total-pipe-run check does not use the unit's real pipe length.

Right now TCanvas_MouseDown is an empty handler, so the canvas keeps no record of where a press started or on what. The drag code in TCanvas_MouseMove needs both. I plan to clear dragComponent on every press, then, for a left press only, find the component under the cursor with componentAtXY. If its ParentObject is a TIndoor, I keep it along with e.Location in dragStart. Outdoor units, joints and empty space record nothing, so a drag can only start from an indoor unit. I don't want to call DoDragDrop from MouseDown itself, because that would take over plain clicks and selection. Waiting in MouseMove until the pointer passes SystemInformation.DragSize keeps clicks as clicks. Clearing dragComponent on each press also means a right press, or a press on something else, cannot reuse an old target.

The height dialog has a second problem. It calls getTotalPipeRun with saveLength of the typed height as the first argument, while the unit's real length is indoorUnit.pipeLength. That argument looks like the unit's pipe length, so the height is probably being counted as pipe. I'll pass indoorUnit.pipeLength and delete the comment that explains the old call. The allowance lookup still uses the new height and the above/below choice. Tests should check that a move shorter than the drag size starts no drag, that a press on a non-indoor component never drags, and that a unit's height change is judged against its current pipe length.